The GPU effect document-info proxy forwards every inherited member, including ColorContext, ColorContextLinear, ColorProfile, ColorProfileLinear, Metadata, PixelFormat, Resolution, Size, GetBitmap, GetCompositeBitmap and GetCompositeBitmapInternalNoAddRef, through an explicit cast of InnerRef to IEffectDocumentInfo. The same pattern appears in the other effect and file-type proxies. The casts add noise and a runtime type check to small, aggressively inlined forwarders. Each proxy should call its inner reference directly, with identical behaviour, so the forwarding code is uniform and easier to read and maintain.

Each forwarding member in IGpuEffectDocumentInfoProxy calls VerifyNotDisposed and then reaches the wrapped object with ((IEffectDocumentInfo)InnerRef).Member. The only exception among the members I am touching is the disposal check, which stays as it is. The cast is probably left over from a time when InnerRef had a type that did not expose these members directly. If InnerRef is typed as the proxied GPU interface, and that interface derives from IEffectDocumentInfo, then member lookup already finds ColorContext, Size, GetBitmap and the rest. In that case the cast is a redundant castclass that the JIT may or may not remove. In methods marked AggressiveInlining, that check is pure overhead and clutter.

I want to drop the cast rather than add a typed helper property or a local. A helper would just add another layer that does the same thing the declared type of InnerRef already does. The sibling proxies follow the same pattern: IEffect members in the effect proxy, IEffectDocumentInfo members in IGpuEffectDocumentInfo2Proxy, and IReadOnlyFileTypeDocument members in the file-type document proxy. I am making the same edit in all of them so the forwarding style stays consistent. The file-type proxy has a comment saying that members declared only on the non-generic interface are reached by casting. Once the casts are gone that comment probably no longer describes the code, so it needs a look.

The main risk is member ambiguity. If a derived interface redeclares a member with the same name as one on IEffectDocumentInfo, the unqualified access either fails to compile or binds to a different member. It would bind to the hiding one rather than the base one, which could change which value comes back. I still need to check each derived interface for new or hidden members with these names before trusting that the calls bind the same way. Overload resolution for GetBitmap(in PixelFormat) and the generic CreateRenderer<TRenderer> and IsRendererAvailable<TRenderer> must also resolve to the same targets. The `in` modifier passes through unchanged, so that part is fine.

The intended behaviour is identical, so existing tests should simply keep passing. A useful test wraps a fake inner object and asserts that each forwarded property and method returns the inner value or delegates the call. It should also assert that every member still throws once the proxy is disposed. That pins down both the forwarding targets and the VerifyNotDisposed guard across the edited proxies.